Leaving the GPS info screen through the back button has two problems. It doesn't unhook the screen's handler from the selected device, so the page keeps receiving updates after it closes. It also fails when no device is selected. Going back should always work, and the page should stop listening once it's gone.

Right now TaskBtnVoltar removes OnStatusVehicleSelectedChanged from Selecionado.Status.PropertyChanged. According to the existing comment, PopulateTargetData subscribes to a different object, so the removal does nothing. The handler probably stays attached to the selected device, and the device keeps the view model alive and calling back after the page is popped. The code also dereferences Selecionado without a check, so when nothing is selected the back button throws before getPositionData is cleared or PopAsync runs.

My plan is to detach from Selecionado.PropertyChanged itself, the same event PopulateTargetData attaches to. The unsubscribe should only happen when Selecionado is non-null, and the rest of the method should run either way. I'm not adding an extra Status unsubscribe, because nothing subscribes there.

I need two tests. The first goes back after selecting a device and checks, by reading the device's PropertyChanged backing field via reflection, that the page is no longer in the invocation list. The second opens the screen with no device selected, presses BtnVoltar, and checks that the navigation stack ends up empty.